The .x reader and writer lose material properties that the Material template has no field for, and they also lose the model's season settings. A model saved as .x and read back should keep them. Setting a property from invariant text should also work one way everywhere: material templates, attach points and the .x reader.

MaterialTemplate's apply loop looks up the property descriptor for each template value. It skips a name the material lacks or one that is read-only, substitutes the {Other.NoExtension} and {Other.Extension} placeholders, and then converts the text through the descriptor's converter. AttachedObject does nearly the same thing with its own descriptor lookups. The .x reader now needs this as well, to apply "name=value" strings from a MaterialProperties object onto a Material. Three copies of converter code would drift apart, so I'm moving it into a shared PropertyValues helper. Its Set skips missing and read-only names just as this loop did.

Here the loop keeps its placeholder substitution, which still reads from the material's descriptors. It only hands the final text to PropertyValues.Set. Unknown or read-only keys stay silently ignored, although the substitution now runs on them before they are dropped. A test should apply a template that has an unknown key, a read-only key and a placeholder. It should check that only the writable properties change and that the placeholders expand.